Editing an existing inspection item while leaving some dropdowns untouched corrupts the saved record. For most lookups the id column keeps its stored value, but the matching sync id is overwritten from the empty selection. The item type is worse: an edit with nothing picked stores -1 as the item type and never writes the item type name at all. One of the update paths also leaves the sync status unchanged. Edits should keep every lookup's id, sync id and item type name when the user doesn't change it, so records stay consistent with the server.

This save routine reads every lookup combo the same way: an `as` cast gives the selected item or null, and from it a nullable id and a sync id string. In both UPDATE paths each id except the item type falls back to `selectedRow` when nothing is selected, as `@ZoneID` and `@LocationId` do. The sync ids have no fallback. With a combo left empty, the row keeps its stored `LocationId` but gets whatever `locationSyncId` is from an empty selection. That is null, and it probably either clears the column or fails to bind. The id and its sync id then point at different things, or one of them is missing, and the sync side can't resolve the lookup.

The item type is the worst case. `selectedItemTypeID` defaults to -1, and both updates bind it directly, so an edit that never touches `CombItemTypes` overwrites the real item type with -1. `ItemTypeSyncId` is bound the same way. Neither UPDATE statement sets `ItemtypeName`, so even a real change of item type leaves the old name in place. Only the INSERT writes the name.

I'll put the fallback where each sync id is declared: `?? selectedRow.ExManufactureSyncId`, `ExZone2SyncId`, `ExTypeSyncId` and so on for every lookup, condition and certifying authority included. That keeps one rule in one place instead of repeating it in two parameter lists. The item type needs different handling because the insert still has to store -1 and DBNull when nothing is chosen. So I leave `selectedItemTypeID` and `ItemTypeSyncId` as they are and apply the fallback only in the two updates. When `selectedItem` is null, the updates bind `selectedRow.ItemtypeId`, `selectedRow.ExItemTypeSyncId` and `selectedRow.ItemtypeName`. When an item is selected, they bind the selected id, sync id and the combo's text. I'll add `ItemtypeName = @ItemtypeName` to both UPDATE statements. The first UPDATE also doesn't set `SyncStatus`, so I'll add `SyncStatus = @SyncStatus` there. I still need to confirm that `@SyncStatus` is bound in that path's parameter list, or the command will fail.

There is a side effect on the insert. It shares the same sync id variables, so an insert with an empty combo now stores `selectedRow`'s sync id where it used to store DBNull. DBNull is stored only when neither the selection nor `selectedRow` has one. That matches how the insert's ids already fall back to `selectedRow` in places like `@ZoneID`, so I think it is right, but the comments that say "stored as DBNull rather than falling back" have to be reworded. The lookups now read `selectedRow` before the routine chooses a path. I need to check that `selectedRow` is always set whenever this method runs, including for a fresh add. Checking `selectedItem != null` for the name also covers a combo holding an item of the wrong type, because the cast already turned that into null.

The same mistake appears in the sibling add/edit forms, which build these values the same way, so they get the same fallbacks and matching comment changes. One form also picks its sync id from `selectedRow.ExItemInspectionId` before `ItemIdforImage`, the reverse of the order its add branch uses. Switching that order belongs in the same pass.

A test should edit an existing item with every combo empty and check that each id and sync id, the item type id and the item type name are unchanged afterwards. A second test should select a new item type and manufacturer and check that the new id, sync id and combo text are saved. An insert with no item type selected should still store -1 and a null item type sync id. An edit through the first update path should check that `SyncStatus` is written.